When two new-title (permanent sign) notifications arrive close together, the second arrives while the first's prompt is still queued. The first prompt then shows the wrong titles. Each prompt should show only the titles its own message earned, so players see what they actually unlocked.

Today the sign message handler assigns _control.PlayerData.StaticSign.ReceiveSigns straight to obtainTitle.ObtainSigns. It then queues obtainTitle.ShowPrompt on OrderedInvoke. ObtainTitle is a shared CommonObject, and ObtainSigns points at the live ReceiveSigns list. When the next 3-1 type 8 message refills that list, or when the second handler run overwrites ObtainSigns, any prompt still waiting behind another queued prompt shows the newer message's signs. The list is probably refilled in place, but either way the data a prompt shows is whatever is current when it runs, not what came with its message.

The fix is to copy ReceiveSigns into a new List<int> when the message arrives. I then queue a closure that sets ObtainSigns to that copy just before calling ShowPrompt. Copying without deferring the assignment is not enough: the singleton's field would still be overwritten by the next message. The nID == 1 shop-tip refresh is left unchanged. A test should deliver two sign messages back to back with an earlier prompt still queued, then check that each prompt lists only its own message's signs.